The new statistic info dialog and its badge controls need each statistic to expose its value as a typed statistic value carrying the day and the norm badge. Today a statistic only offers preformatted text and a raw generic value, so dialog cells cannot show a coloured value badge or compute day-to-day differences.

The generic statistic base class in GallaNix.Areas.SleepStats.Models.Stats.Base exposes Text and InnerValue of type T, plus BadgeType and Date. The dialog cell model and the StatisticValueView and StatisticValueWithBackgroundView controls all consume a StatisticValueBase, so the statistic needs to produce one. I am adding a Value property that switches on InnerValue. A TimeSpan becomes a StatisticTimeSpanValue and an int becomes a StatisticIntValue, both carrying BadgeType. Anything else, including a null InnerValue, falls back to a StatisticZeroValue. Every branch copies Date, so the dialog knows which day the value belongs to. Pattern matching keeps the generic class free of per-type subclasses or overrides, and the Text formatting stays untouched.

One edge case is that the fallback drops the badge, because StatisticZeroValue always uses NoIndicator. Value also builds a new object on each read, which is fine for display. Tests should check the TimeSpan, int and fallback mappings, and check that Date and the colour type come through.